There is no test covering how a memo record's derivation reports a value to the record above it. Add one showing that when a memo value is set and its derivation is calculated, the parent record's total picks up that value, so regressions get caught.

The tests in this area cover consolidation across forecasts, but nothing checks the memo path. A MemoRecord holds its own BudgetData, exposed as Memo, and obtains a derivation through GetDerivation(NodeType.Derivation). The behaviour to pin down is that calculating that derivation feeds the record above it. I want a small fact that builds the minimum graph: a StandardForecast with a Budget and a local Currency, a parent record made with the existing NewRecord helper, and a memo node added under it as a child. The memo's BudgetData must point back to the memo record, because the derivation probably walks from the record to its node and then to the parent.

The test sets the first period of the memo for the pound and the budget to 7, calls Calculate(true), and asserts that the parent's first displayed BudgetData shows 7 for the same currency, budget and period. I am only adding a test, so no production code changes. If it fails, the derivation wiring itself still needs a look.